The export drawing loop gives its locals cryptic names. The per-row template is called `t` and is used throughout the sizing, rendering, paper-placement and single-image-saving code. The completion text is built in a variable called `addon`. This makes the loop harder to read and review, especially in a long method where `t` appears far from where it is assigned. Rename these locals to say what they hold. The export must behave exactly as it does today: the same templates chosen, the same skips, the same sizes and files, and the same completion message.

Today each row starts with `t` set to ExportParams.Template. The code then tries to read the row's column named by ExportParams.TemplateColumnName, which may hold either a Preset or serialized bytes passed to Preset.FromBytes. A swallowing catch keeps the default when the read throws. A null result skips the row. After that, `t` drives the bitmap size check and allocation through CardDimensionsPx, the call to CardPainter.DrawPreviewCard, the paper-size calculation from CardWidth and CardHeight times PaperPPI, and the SetResolution call using CardPpi on the cloned single image. A single letter spread over that much code is the entire problem. Later the success message is built up in `addon`, which describes how it is assembled rather than what it is.

The fix is to rename `t` to `template` and `addon` to `message`. I considered pulling the template lookup into a helper, or replacing the message concatenation with a format string. Both would change the structure, and the "stupid assign and then check" pattern is already commented and understood, so I am doing renames only. In this file, nothing else changes. Related files are getting the same treatment. In the deck view, `setctn` becomes `container` and `count` becomes `cardWord`. In the export dialog, `pset` becomes `preset`, and the template indexer compares against ExportParams.TemplateColumnName instead of a hard-coded string. That last point matters here, because this loop reads the same column name.

For edge cases, I have to make sure the new name `template` does not collide with anything else in scope in this method. The compiler would catch it if it did, but I still want to check that the catch block and the `continue` on null keep their meaning. They do, because only the identifier changes. The message still pluralises "card" when cardsDrawn is not 1 and still ends in " saved successfully.", and MessageBox.Show keeps the same title, buttons and icon.

Since every use of `t` has to change together, I'll rename it everywhere in the block in one pass: the dimension comparisons, the Bitmap constructor, the DrawPreviewCard argument, the cardSize computation and the SetResolution arguments. If I miss one, the build fails, which catches it cheaply. No public API is touched.

A test should pin down that behaviour stays the same. Exporting a deck that mixes default-template rows, rows carrying a Preset, and rows carrying template bytes should produce the same per-card PNGs at the same resolution and the same paper layout as before. Rows that end up with a null template should still be skipped and not counted. The completion message should read "1 card saved successfully." for a single card and use the plural form for other counts.